Mode1LevelSelection tests cover only the energy-store exit. Tapping a level mission from that screen, which should open the GunChange scene, is untested. That matters because the level-selection screen is the main route into gameplay. The test should also confirm the screen still works after returning from the energy store.

The test helper that builds the level-selection scene does two jobs. It resets the game and writes the prefs (CurrentlyPlayingMode1, NoOfLevelsFinishedInMode1, TotalBadges, FirstTimeCameToLevelSelection). Then it opens the Mode1LevelSelection screen and fixes up the energy-dialog objects. Right now the energy test ends once it lands on EnergyStore and checks the FromMode1LevelSel pref. To go back to the selection screen without wiping the prefs, I split the screen setup into its own Mode1Scene helper. The original helper calls it after setting prefs. This avoids a second fresh start, which would clear the state I want to carry over.

After the energy-store checks, I reopen the scene with Mode1Scene, find the Level2ImgRegion0 button, and let one frame pass so input is ready. Then I tap it and assert that GunChange is loaded. The test should fix that a mission tap from level selection routes to GunChange. It also checks that reopening the scene after the energy-store trip leaves it usable.